The WinForms layout code in the point entry panel and in several DrawToolsWindows dialogs is full of redundant casts. Every font setup wraps the character-set argument as ((byte)(0)), and elsewhere there are int casts on values that are already int and entity casts on results that should already be typed. This noise makes the code harder to read, and it triggers redundant-cast analyzer warnings that hide real ones. The goal is to tidy these spots so they read cleanly and warn less, with no change to fonts, layout or behaviour.

In InitializeComponent for PointEntryPanel, each control that gets a custom font uses the five-argument System.Drawing.Font constructor: family "Microsoft Sans Serif", a size such as 8.25F, 7F, 8F or 6F, a FontStyle, GraphicsUnit.Point, and a GDI character set given as ((byte)(0)). That pattern covers comboBoxHeightType, checkBoxContourable, buttonTools, labelPointNo, labelCode, labelTool1 and labelTool2. The cast does nothing. The last parameter of that overload is already a byte, and the compile-time constant 0 converts to byte implicitly, so the double parentheses and the cast are pure clutter.

I want to be sure that dropping the cast cannot move overload resolution to a different constructor. Font has a six-argument overload that also takes a bool for vertical fonts, but with five arguments it does not apply. Among the five-argument candidates, the one ending in a byte is the only match for string, float, FontStyle, GraphicsUnit and an integer literal. So a plain 0 binds to the same constructor with the same value, and the font, its metrics and the layout stay exactly as they are. Sizes, styles, locations and names are untouched.

I considered a broader rewrite, such as a shared helper that builds "Microsoft Sans Serif" fonts or a single cached Font instance. I am not doing that. This is designer-style layout code, and moving font creation out of InitializeComponent would make the designer less predictable. Sharing Font instances also raises disposal questions that have nothing to do with tidying. A one-token edit on each line keeps the code in the shape the designer expects and keeps review trivial.

The same cleanup belongs in the other DrawToolsWindows forms that use this pattern: the 11.25F labels and checkbox, the buttonSelectionEdit font, and the 9.75F labels in the layer and comment dialogs. The layer dialog also has int casts around sums such as x1 + s1.Width + 1 and x4 + s1.Width - 50, and the operands there appear to be ints already. I need to confirm that, since a float operand would make removing the cast a compile error. The same dialog casts the result of listCodes.ReadRecord to ListCodeEntity. I will drop that cast only after checking that ReadRecord already returns ListCodeEntity on that list type. If it returns a base type, the cast has to stay. The compiler will catch a wrong removal in either case, but I would rather know before building.

One edge case: the Windows Forms designer may write ((byte)(0)) back the next time someone edits one of these forms visually. That is harmless, because the code would still be correct, just noisy again. It is worth knowing so nobody treats a regenerated cast as a regression. There are also probably more font lines with the same cast in files I have not yet reviewed, and they should get the same treatment for consistency.

There is no behaviour to test beyond compiling cleanly. The build should succeed with fewer redundant-cast warnings. A useful check is to open PointEntryPanel and the dialogs and confirm the labels, the tool labels in red and the contourable checkbox render at the same sizes and weights as before. If there is any UI snapshot or layout test, it should show no difference, because the constructed Font objects are identical.